Enemy scripts use throwaway local names like t2, st, stT, obj and m_Flag for spawned effects and direction signs. This makes the death, attack and rope code hard to follow. The locals should get names that say what they hold, with no change in behaviour.

In Enemy4's death path, the code spawns the bullet explosion into `t` and the dead effect into `t2`. It then places `t2` at the enemy's position before removing the enemy from `LevelManager.Instance.enemies`. The name `t2` says nothing about what it holds. It is also easy to mix up with `t` three lines above it, which has a different role. I'm renaming `t2` to `deadEffect`, matching the `m_DeadEffect` field it comes from. The same renames go through the sibling enemy scripts at the same time: bullet, explosion, effect, rope, directionSign, deathEffect.

This is a local rename only, so spawn order, positions and the removal call stay the same. I'm leaving `t` alone here so the edit stays small, though it could get the same treatment later. No new test is needed. Compiling and a quick check that the dead effect still appears at the enemy's position when it dies are enough.